The enemy base class stores its death countdown in a field named m_iDeathTime. The name suggests an integer, but the field is a float and is compared against float literals such as 1000f. The misleading prefix invites integer assumptions when someone reads or extends the death-timer logic. The field should be named to match its float type, the same way as its neighbours m_fGoalFloatPosition and m_fStartingScale. Behaviour must stay exactly the same in the base class and in every enemy subclass that sets the timer.

The base enemy class declares the timer as a float, m_iDeathTime. It sets the timer to 1000f in the constructor and to 1000 in ResetState. In the update, an exact comparison with 1000f detects the first dead frame, and that frame starts animation 3 at speed 2. After that, gameTime.ElapsedMilli is subtracted from the timer each frame. Removeable checks whether the timer is at or below 0f. The hungarian prefix says "int" and the type says float, and the exact-equality check on 1000f only reads correctly once you know it is a float that nothing has touched yet. I want the name to say float.

This is a pure rename to m_fDeathTime. I am not changing the type to int. Elapsed milliseconds are subtracted as a float, so an int would change the rounding and possibly when a unit becomes removable. The field is protected, so every subclass that writes it has to be updated at the same time, or the build breaks. Those subclasses set -1 for instant removal of bullets and explosions, and 400 for shorter death animations that start the animation themselves. A search across the whole Enemies namespace for the old name should come back empty afterwards. Anything outside that namespace that touches the field still needs a look.

No logic changes, so the check is behavioural equivalence. A unit reset to 1000 should play the death animation once and become Removeable only after its elapsed time reaches the timer value. Units set to -1 should be Removeable right away once they are dead.